In the culture helper class, every method that temporarily switches the thread to en-US keeps the caller's culture in a local variable named `currentThreadName`. The value is actually the name of the current culture, not of the thread. The misleading name makes these methods harder to read and review, and invites confusion with the thread's own `Name` property. Please rename the variable consistently in each of these methods so it says what it holds. Formatting, parsing and restoring the culture should behave exactly as before.

Each of these helpers follows the same pattern. It reads `Thread.CurrentThread.CurrentCulture.Name` into a local string and sets `CurrentCulture` to a new en-US `CultureInfo`. It then does its work, such as `Convert.ToString` on a decimal, `DateTime.Parse(date.ToString())`, or `Convert.ToDateTime`. Finally it sets `CurrentCulture` back by constructing `new CultureInfo(...)` from the saved string. In `GetDateValueInEnglish`, the name is captured before a first parse under the caller's culture. The local is called `currentThreadName` in every one of these methods.

That name is the whole problem. `Thread` has a `Name` property of its own, so a reader scanning the restore line, `new CultureInfo(currentThreadName)`, could reasonably think a thread name is being passed as a culture identifier. Working out that it is really `CurrentCulture.Name` means scrolling back to the capture. The existing comments already talk about the "previous culture" being restored by name, so the code and its own comments disagree on vocabulary. I'll use `currentCultureName`, which matches the property it comes from and the comments around it.

The comments suggest bigger changes. One is saving the `CultureInfo` object itself so customizations survive. Another is wrapping the switch in try/finally, or setting a format provider instead of touching the thread culture at all. I'm deliberately not doing any of those here. Each one changes observable behavior, and the task is only to make the current behavior readable. Keeping this purely a rename means it can be reviewed at a glance, and any behavioral fix can land on its own with its own tests. Those concerns are still worth raising separately rather than folding in quietly.

The name only has to change in the capture and the restore within each method: the decimal formatter near the top, and the several date methods including `GetDateValueInEnglish`. Each variable is local to its method, so there's no cross-method or cross-file dependency. A missed occurrence would simply fail to compile, so the build is a reliable check. I'll also search the file afterwards to confirm no `currentThreadName` remains. The string passed to `new CultureInfo` must stay the exact same value, so the en-US switch and the restore order are untouched. The comments referring to the previous culture need no edits, since they now read consistently with the code.

There are no new edge cases, because nothing executes differently. Inputs that fail to parse behave as they do today. So do cultures whose name round-trips through `CultureInfo`, and the invariant culture with its empty name. Whatever those paths currently do, the rename doesn't alter them.

If there are tests around this class, they should already pin down what matters. After each call, `Thread.CurrentThread.CurrentCulture.Name` equals what it was before the call. The decimal result uses "." as the separator even when the caller's culture uses a comma. The date conversions produce the same strings and values as before. If such tests don't exist, the first check is worth adding. Run under a non-English culture such as one using "," for decimals, it confirms that the capture and restore still reference the same variable after the rename.